The team-invite panel on the main screen shows its cancel-match button and the queue-time panel (the tip label and the real and expected time labels) even when the team is not matching. They show stale or empty values and offer a cancel that means nothing. Also, when the leader presses match while the friend list is open, the friend list stays on screen after the team panel closes. These controls should show only during matching, and the friend list should close along with the panel.

Right now MainUIGameTeamUI never sets the active state of _cancelMatch or the timePanel. It only caches the timePanel's labels, and MainUI fills them while it is matching. So their visibility depends on whatever state the prefab or an earlier session left. The per-frame hook sendRefreshTeamsProto returns early when the team panel is inactive or the player is not in a room, which is the case during matching because the match button hides _teamPanel. Any visibility sync therefore has to come before that guard. I'll cache the timePanel GameObject and, on each frame, set it and the cancel button from UIManager.instance.mainUI.isMatching. I'm using MainUI's own flag rather than the team's matching state because MainUI decides when those labels get filled. The match-button branch also needs to call _inviteFriendUI.setInviteFriendUIVisible(false) before it deactivates _teamPanel. Otherwise the friend list is orphaned on screen.

The test should cover the whole cycle. With nothing matching, cancelMatch and timePanel are hidden. Then the player creates a team, opens invite-friend and presses match. The test waits until the team is matching and the timePanel shows, then checks that inviteFriend is hidden and the tip reads 组队竞技匹配中. Next it cancels and confirms, and both controls hide again. It should end by exiting the room so other tests start clean. A long waitSeconds keeps the match from resolving during the checks.